The level tests share process-wide state with the other test classes. Any player they create, and any progress they change, stays in memory. They also never set up a data folder of their own. As a result, the outcome of later tests depends on run order. Each level test should start clean, use its own temporary storage, and leave nothing behind for the next tests.

Right now the LevelTests constructor only loads the Ekapeli settings and creates the GameLevels instance. It never points Application.persistentDataPath anywhere and never creates DataStorage. So whatever storage and player the levels code touches is either missing or left over from another test. Nothing tears the state down afterward either. PlayerHandler probably keeps the entered player and a cache of loaded players across tests. That means a player made here, along with its level progress, can leak into other test classes, which now reset the same state in their own Dispose.

I'll give each test instance its own temp folder named with a GUID. I'll set persistentDataPath to it and create DataStorage with a LaunchConfig for GameID.Ekapeli before loading settings. Then I'll make the class IDisposable. In Dispose I'll exit the player first, so nothing is still entered, and then clear the loaded-player cache. After that I'll reset persistentDataPath to null and delete the folder if it exists. I'm using per-instance cleanup rather than a shared fixture because xunit creates a new instance for every test, which gives each test a fresh folder. The check to pin down is that tests pass in any order, and that no player or progress carries over from one test to the next.